In the extension method that turns a TimeSpan into text such as "5 minutes" or "2 years", the local variable that holds the minus sign for negative spans is named `suffix`. Yet every branch puts it in front of the text, so "-3 days" comes out, not "3 days-". The name misleads anyone reading or changing this method. It should describe where the sign actually goes. The method's output must stay exactly as it is today. This belongs with a wider cleanup of misspelled and misleading names across the project.

Right now `ToRelativeTimeSpan` checks whether `ts.TotalSeconds` is below 0.0 and stores either "-" or an empty string in `suffix`. It then works on the absolute seconds (`delta`) and `ts.Duration()`. Every return in the bands builds `suffix + ...`, so the sign always comes first. The name is simply wrong. A zero span is not below 0.0, so it gets no sign, and that stays as it is.

I could fix the mismatch by making the code match the name and moving the sign to the end. That would change visible output for callers, which is not wanted. I could also leave the name and add a comment, but that keeps the confusion and only covers it up. Renaming the local to `prefix` at the declaration and in all nine returns is the smallest honest fix. The variable is local, so nothing outside the method is affected. The other renames in the same sweep are separate edits: `RefreshIntanceCount`, `rtAnin`, `_ctrlSender`, `SelectedBackgound`, the loop variable `sss`, and the certificate callback name. Each of those needs its references updated, and none of them touches this method.

The compiler catches any missed occurrence, because the old name stops existing. A test should still pin down that the output has not changed. Cases: a span of -30 seconds gives "-30 seconds", exactly 1 second gives "1 second", and zero gives "0 seconds" with no sign. A negative multi-day span should keep its leading "-". Span-based cases in the month and year bands, such as 75 days giving "2 months", are also worth checking.